When the JSON import reads a free surface load (StructuralSurfaceActionFree) whose loadDefinition has no "distribution" property, the load's value should still come through. Such a load should be treated as uniform, with the value it carries, so that it matches the exported original. Today this case is not handled that way, and a hand-edited or trimmed file can lose or distort load data.

The JSON reader probably uses the "distribution" field of a free surface load's loadDefinition to decide which value fields it reads. When that field is absent, it likely falls back to some default that does not read the value as a uniform load. It may also treat the object as incomplete. The natural fix is to treat a missing distribution as uniform and take the single value from the definition. I prefer that to rejecting the object, because uniform is the obvious meaning, and a validation error would punish files that are otherwise valid. The change belongs in the free-surface load deserialisation, and that code still needs a look. I have to make sure an explicit distribution, for example a non-uniform one, is still honoured.

The test exports the House and takes the first StructuralSurfaceActionFree entry from the JSON array. It strips "distribution" from that entry's loadDefinition, re-imports, and finds the object by its id. It then asserts that the imported LoadDefinition equals the original's. That relies on the House's first free load being uniform, and on LoadDefinition having value equality. The test needs the Loads namespace import.